The SqlCe data-access helper class in the Sync_WebRequest namespace is hard to read and maintain. Variables and out parameters have meaningless names like `s`, `mya`, `howmany`, `mysql1` and `mystr`. Several methods allocate objects that are immediately overwritten, copy strings into pointless temporaries, or wrap values that are already strings in extra conversions. I want the class cleaned up so names say what they hold and the dead work is gone, with no change to the queries run, the tables returned, or the error handling. This is groundwork so later fixes in this class are easier to review.

Most methods here follow the same shape. They set up a local that looks like it matters, call a lower-level executor, and return its value. `SelectDataTable` builds `new DataTable()` and then replaces it with whatever `ExecuteDataTable` returns. `SelectDataSet` and `SelectAdminDataSet` do the same with `new DataSet()`. Those first allocations are never used. The executors take an `out string s`, and the callers pass a public static field that is also named `s`. Inside `UpdateDB` the same name holds an exception message. Reading any of it means working out which `s` is meant each time.

The fix is renaming plus removing dead code, nothing more. I'll rename the static field to `executeResult`. The executors' out parameter becomes `result`, but in `UpdateDB` it becomes `error`, because there it only ever carries `e.Message`. Calling `ToString()` on `e.Message` adds nothing, so that goes. `mya` becomes `rowsAffected`. The select methods can return the executor's result directly. In `ExecuteAdminDataSet` and `ExecuteDataSet`, the copies `SqlQ` and `myQuery` just alias `strsql`, so the splits can work on `strsql` itself. `GetTimelogPid` can return `sbPid.ToString()` without the `strPid` detour. I'll update the XML doc `param` tags to match the new names so the docs don't drift.

In `ExecuteDataSet`, the loop computes the last space in each `$`-separated query and takes the rest as the DataTable name. `howmany`, `mysql1` and `mystr` become `lastSpace`, `query` and `tableName`. The `.ToString()` on an element of a string array is a no-op, so `query` is just `MultipleQuery[no]`. The trim, the substring bounds and the adapter input all stay the same. So the table names consumers look up, like `tbl_company` or `tbl_employee`, are unchanged. A query with no space would already throw from `Substring` with -1. I'm not touching that behaviour here.

The insert branch concatenates `C.Str(str[i].Trim() + ",")`. The argument is already a string, and `Trim()` would already throw on a null element before `C.Str` ran. So the wrapper probably adds nothing. I want to confirm `C.Str` returns a string argument unchanged and doesn't do extra formatting. If it does, dropping it for `gridData[i].Trim() + ","` would change the SQL. The same check applies to the `arrHashData` loop. Renaming `str` to `gridData` matches the hashtable key it comes from.

What else needs a look: `s` is a public static field, and these methods are public. Since no other file is being edited, I should search the project for any reference to the old field name. A leftover reference would stop compiling. I should also look for callers using named arguments like `s:` against `ExecuteDataTable`, `ExecuteDataSet`, `ExecuteAdminDataSet` or `UpdateDB`. Positional callers are unaffected. I'll keep the signatures otherwise identical so binary shape and overloads don't shift.

For verification, a test should pin down a few things. `ExecuteDataSet` should return one DataTable per `$`-separated query, each named after the trimmed last token. `ExecuteAdminDataSet` should still split on `;`. The insert path should produce the same comma-joined column names and values as before, including trimming the trailing comma. `GetTimelogPid` should still return each `Timelog_pid` prefixed with a comma, and an empty string for an empty table. On a failing statement, `UpdateDB` should still set the out `error` to the exception message and roll back. On success it should return the affected row count.